When capital-gain shares are imported from a CSV that gives only a cost year and leaves the cost date blank, the annexure classifies them wrongly. For example, WIPRO shares bought in the year starting 1 April 2008 and sold on 15/06/2008 were held under a year. They should be short-term, but they do not come out that way after import and save. The holding period should be judged from the cost year whenever no cost date is given, so the gains land in the right section of the return.

The module decision in the capital-gains form compares pMnRow.Cost_Date with fAcqDateNY, the threshold one year before the sale date. A date before the threshold gives module 3, and otherwise it gives 1. The comment's example shows that: a sale on 15/06/2009 has a threshold of 15/06/2008, so a cost date of 01/05/2008 gives 3 and 01/07/2008 gives 1. When a CSV row has a cost year but no cost date, Cost_Date is probably left empty or at a default value. That empty value sorts before any threshold, so the row falls into module 3 even though the shares were bought within the year.

The method already works out fAcqd, which is probably the acquisition date taken from Cost_Date when present and from the cost year otherwise. Comparing fAcqd with the threshold instead of the raw column fixes the blank-date case without touching rows that do carry a cost date. I prefer this to patching the import so it invents a Cost_Date. That would store a date the user never entered, and I still need to confirm how fAcqd is filled in for a bare cost year.

The test should go through the real path: import a temporary CSV through the form's open-file dialog, then save, then read the row back with CgRetrieve. It must check that "WIPRO SHARES" comes back as iCGMode.ShortTerm and that no errors are raised. The row has a sale date of 15/06/2008 and cost year 2008, which means the year from 1 April 2008, so the holding is clearly under a year. I should delete the temp file afterwards.